Under Mono, the master-maintenance and list screens can throw an out-of-range error in the DataGridView. This happens when a list is reloaded and the new list is shorter than the one it replaces. Reloading any of these lists should work on Mono whatever the row counts, and the application should not crash.

Each screen reloads its grid by assigning a freshly fetched list to its BindingSource's DataSource. Examples are costitemmstBindingSource in one ReadAllList and costclassmstBindingSource in the other. On .NET the currency manager pulls the position back into range when the list is swapped. Mono does not do this. So if the current row was, say, the tenth and the new list has fewer rows, the stale Position drives the DataGridView to an index that no longer exists. The simplest fix that works on both runtimes is to reset Position to 0 immediately before the DataSource assignment. At that point the old list is still bound, so 0 is valid whenever it has rows. I could instead clamp the position after the assignment, but by then the grid may already have been asked for the bad row.

The same pattern appears in many screens, so every place that replaces a bound list needs the same line. That includes ReadAllList overrides and ad-hoc rebinds like cost/costdetail, limit or autopull. A short comment in each place should explain why. One side effect is that the selected row goes back to the first row after a reload, which I accept. For testing on Mono, select a late row, reload with a shorter result (including an empty one), and confirm there is no exception and the grid shows the new rows.